In the file watcher's timer callback, the file name is pulled from the full path twice for the same file: once to split out its numbers and again for the event arguments. I want it computed once and reused, so the handler's arguments stay consistent and the code is easier to read. Behaviour should not change.

Right now the callback calls Path.GetFileName(s) to split the name on '_' and '.' and parse the first two parts with int.Parse. It then calls Path.GetFileName(s) again to pass the name into ExtFileSystemEventArgs, next to Path.GetDirectoryName(s) and WatcherChangeTypes.Changed. Both calls get the same input, so the result is the same. The duplication is only noise, and it lets the split name and the reported name drift apart if someone edits one call and not the other. I will store the name in a local once and use it in both places. A similar temp-variable cleanup in the path-combining code elsewhere fits the same tidy-up.

I am keeping the parsing as it is. Names that don't start with two integers still make int.Parse throw on the timer thread, and the existing comment already warns about that. This change doesn't try to handle it. A test should check that a file like "12_3.png" still raises the event with name "12_3.png", with 12 and 3 as the two numbers, and with the right directory.